When only one scale axis is set in the distortion correction configuration, for example ScaleY = 2 with ScaleX left at 0, the image collapses along the unset axis. A factor of 0 should mean "no scaling" on that axis, as it already does when both factors are 0.

The scale step runs only when at least one of ScaleX or ScaleY is neither 0 nor 1. That guard treats 0 as "unset", the same as 1. Once the guard passes, though, both raw values go straight into AffineMatrix.Scale. So ScaleX = 0 with ScaleY = 2 builds a matrix that scales X by zero, and the image degenerates on that axis. The guard and the call read 0 in two different ways.

The fix I want is to map a 0 factor to 1 at the call site and leave the guard as it is. Dropping the 0 case from the guard would make the all-default configuration collapse the image. Doing the mapping inside AffineMatrix.Scale would change what it means for every caller. The same guard-and-call pattern appears in a second place that builds the affine, so that one needs the identical change. For a test, running the alg with ScaleX = 0 and ScaleY = 2 should give exactly the same pixels as running it with only ScaleY = 2.